When a page is deleted, macros assigned to later pages stay on their old page numbers. After the removal they point one page too far, or past the last page. Deleting a page should leave every macro on the same logical page it was on before.

Deleting a page currently removes the entry at SelectedPage from main.myGPControl.GPPageList and rearranges the layout and radio buttons. The macros in main.aVKS.VkmLibrary each carry a PageNumber, and nothing touches those numbers. Every page after the deleted one shifts down an index, but its macros keep the old number. So they show up on the wrong page, or on a page that no longer exists. I need to record the deleted index and decrement PageNumber for every VKMInfo whose PageNumber is strictly greater than it.

I index into the library and assign the modified element back, because VKMInfo may well be a struct. Modifying a copy in a foreach would then be rejected by the compiler. This has to run before RemoveAt, while SelectedPage still names the deleted page.

Macros on the deleted page itself are not renumbered. What should happen to them, and how undo restores the numbering along with the page colour, still needs a look.

A test should delete a middle page and check three things: later macros drop by one, earlier ones are untouched, and those on the deleted page keep their number.